In the test command handler, the delete-mail command stores its parsed argument in a variable called `num`. It is the mail id, but the name doesn't say so, and that makes the Lua call harder to follow. I'd like the variable named after what it holds. Behaviour must stay exactly the same.

`DeleteMail` splits `Cmd` on commas. It acts only when there are exactly two parts and the second parses as an int. It then fetches the main Lua state, runs a snippet that defines a function taking `mail_id` and calling `DataCenter.MailData:ReqDeleteMail`, and calls that function with the parsed value. That value sits in `num`, a generic name that hides its role as the mail id passed into the Lua function. Renaming it to `mailId` matches the Lua parameter and makes the intent clear. Nothing else in the method needs to change. The default of 1, the `TryParse` guard, the null check on `lua` and the script text all stay the same. Similar cleanups elsewhere in the project replace vague names like `p` and `data1` in the same spirit.

The rename is local to the method, so no callers are affected. There is no new logic to test. A quick manual check is enough: run "deletemail,3" and confirm it still sends the request for id 3, then confirm a malformed command still does nothing.